The skill-move type that charges the caster toward a target tile is named `RandomPick`. That name says nothing about the behaviour and misleads anyone reading the movement code. Rename it to `Rush` everywhere, with unchanged behaviour, so that skill definitions and the angle logic read correctly.

In the skill-movement code in `GameStage`, the branch that computes `angle` from `castTargetTile` toward `orgTile` runs when `skillMoveType == SkillMoveType.RandomPick`. The comment on the later angle calculation groups `RandomPick` with Push and BackStep as the types whose vector runs from the target to the caster. What this branch does is move the caster toward a chosen tile, which is a rush, not a random pick. The name is the only problem here. The math is fine, so I won't touch the angle calculation or the `- 45F` offset.

The enum member itself lives in another file and needs the rename there. Every other reference needs it too, including skill data, any serialized or string-mapped values, and editor tooling. I still need to check whether enum values are stored by name anywhere, because renaming would break lookups that go by name, while lookups by integer value are unaffected. A test should confirm that a skill formerly tagged `RandomPick` now resolves to `Rush` and takes the same angle branch as before.